Every test routine builds its meter protocol by passing a bare 3 to the Protocol constructor. Nobody reading the call can tell which protocol that selects. The calls should name the protocol, DLMS, so they stay correct and readable if the numbering ever changes.

Right now this routine, like its siblings that read COM and Config settings from the ini file, creates the protocol with a hard-coded integer 3. In two places it is written as 0x3. The number is meant to select DLMS, but nothing at the call site says so. If the protocol numbering inside the Protocol class ever shifts, these calls would quietly pick the wrong protocol. The class already has a ProtocolList enum with a DLMS member, so I will pass (int)Protocol.Protocol.ProtocolList.DLMS. The cast is needed because the constructor takes an int. I am not adding an enum overload, because that would widen the API for a purely cosmetic fix.

The key point to confirm is that ProtocolList.DLMS really equals 3. If it does not, this change alters behaviour. The same substitution has to go into every test form that builds a Protocol, including the ones that use 0x3. A check that the enum value is 3 would pin that down.